Two problems show up when editing a customer. Uploading a new amendment attachment whose file name matches an existing one overwrites or collides with the earlier file in the amendment folder. Saving a customer whose contact rows are unchanged wrongly fails with a 409 duplicate-contact conflict. Both should work normally.

For new amendment items (Id of 0 or null), the edit path builds the stored file name straight from Path.GetFileName of the uploaded attachment. It places it under the amendment folder and records the partial path. Two uploads named the same, such as two "contract.pdf" files for different customers, end up at the same path. I will prefix the name with a compact GUID and an underscore. That keeps the original name readable in the stored path and makes collisions practically impossible. I prefer this to a timestamp, which can still collide, and to a collision check, which adds a filesystem round trip. Code that reads the partial path back probably needs no change, but display or download code that assumes the raw name should get a look.

The duplicate-contact check compares each submitted contact against every row from _CustomerContractInfoRepository.GetAll() by Name, Mobile and Email. An unchanged existing contact therefore matches itself and returns 409. I will exclude the row with the same Id. For new contacts with Id 0 or null, nothing is excluded, so real duplicates are still rejected. Tests should cover three cases: an unchanged contact saves, a true duplicate still returns 409, and two same-named attachments get distinct stored paths.